The gift notification call in our services no longer matches the constructor of NotificationShowOptions, because it passes named arguments the constructor does not accept. It should build again and still show the gift bundle icon in icon mode, with the gift-specific Yes button sprites.

Right now the gift offer builds its NotificationShowOptions with named arguments header, icon, customIconMode, colorSet and onRejected. The constructor's parameters are headerLocalizationKey, message, titleImageSprite, iconMode, yesButtonSpriteSet and noButtonSpriteSet. C# resolves named arguments by parameter name, so those names do not bind. I also need to confirm that onRejected is not a parameter at all. If it is optional and nullable, passing null adds nothing, so I drop it. I keep positional NotificationType.Yes and Color.gray, and map each value onto the matching parameter name. That is better than adding aliases to the constructor.

In the options class, I give iconMode a default of IconModeEnum.Avatar so that callers with no preference can leave it out. The gift call still passes Icon explicitly, because the Avatar default would hide the gift sprite. Other call sites probably still use the old names and need a sweep. A test should check three things: the shown options carry IconMode Icon, the icon_gift_bundle sprite and GiftNotificationButtonSpriteSet as the Yes set, and the returned guid lands in _ourNotifications.